The MultiPoint class carries a fair amount of noise that makes it harder to read and review. Several methods copy a Point into an untyped local and store or look up that copy instead of the point itself. Some locals are set to null twice or are kept only so they can be returned. The doc comments also contain typos ("MutliPoint", "sepcified"). Please tidy the class so each member says plainly what it does. The public API, the indexer, AddPoint's returned index, ToArray and Contains(Point) must all behave exactly as they do today.

The class keeps its points in m_pPointCollection, which is an untyped ArrayList. AddPoint, the "Point" indexer setter and Contains(Point) each declare an object local, assign the incoming Point to it and then pass that local to Add, the index setter or Contains. ToArray declares a Point[] local set to null, overwrites it with the cast result of ToArray(typeof(Point)) and returns it. In the XML-writing method, pXMLWriter and pPtArray are declared as null and then assigned null again on the next lines. None of this changes behaviour.

The simplest fix is to pass the Point directly to the collection and return the calls' results directly. The ArrayList parameters are object, so the conversion the object local did by hand is implicit. If Point is a class, nothing changes at all. If it is a struct, it gets boxed at the call either way, so the stored value is the same. AddPoint still returns what Add returns, which per the existing comment is the count before the call. Contains(Point) still relies on Point's Equals.

I considered going further and replacing the ArrayList with a typed List<Point>. That is a larger change that touches every other use of m_pPointCollection in the file and possibly its serialization, so I'm leaving it out of a cleanup that should not change behaviour. I'll also fix the "MutliPoint" and "sepcified" typos in the doc comments while I'm here. Nothing outside this class needs to change, because no signatures move.

A test should pin the behaviour that must not drift. Adding two points to an empty MultiPoint should return 0 and then 1. After setting an element through the indexer, ToArray should return a Point[] with the new value at that position. Contains should be true for a point equal by Equals but not the same reference, and false for an absent point. The XML output from the edited method should match what it produced before.